Sharing error logs from the settings screen can hang or crash the app. If writing the cache file or opening the share sheet fails, the caller never learns of it and keeps waiting. Failures should reach the caller as errors, and the settings action should survive them.

ShareFileAsync is an async void handler. It writes the serialized query.Data to a ".json" file in FileSystem.CacheDirectory, awaits Share.RequestAsync, and only then calls taskCompletionSource.TrySetResult(true). If File.WriteAllText or the share request throws, the result is never set, so whoever awaits that task waits forever. The exception also escapes an async void method, which probably brings the app down. Changing the signature to return a Task would be cleaner, but the handler's shape is probably fixed by how it is invoked. So I wrap the body in a try/catch and pass any exception to TrySetException. The caller's awaited task then faults instead of hanging.

Once the failure reaches the caller, ShareErrors in the settings view model, itself async void, would rethrow it unhandled. So it needs its own catch around SettingsLogic.ShareErrorsAsync, logging ex.Message for now. A test should pin down that a throwing write or share faults the task with that exception, and that success still completes it with true.